The wrapper code that hands struct values such as RectangleF back to the host still refers to the struct boxing type by its old location directly under Aspose.PyGC. That type is now in the WrpValueTypes namespace, so these wrappers stop compiling. Every reference needs to point to the type's current location.

In the getter for ClipboardRecord.BoundingRect, the code reads the RectangleF and boxes it in Aspose.PyGC.SiApiStruct<RectangleF>. It then passes that box to GenericMarshaler.FromNotNullInstance to get a handle. The brush, arc, curve and bezier wrappers box their RectangleF and PointF returns the same way. The boxing type now sits in Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. The fix is to qualify it as Aspose.PyGC.WrpValueTypes.SiApiStruct. The marshaling logic and the exception handling around it stay as they are.

I could add a using directive or an alias instead. But every one of these files writes this type's name out in full, often with global::, so spelling out the new path keeps them consistent and avoids ambiguity. The same edit is needed at every other SiApiStruct use, including wrappers I haven't opened yet, so I should search the whole project for the old name. A test only has to show that the build succeeds and that BoundingRect still returns the same rectangle values to the host.